The file-playback worker that reads recorded media records uses variable names that don't match what they hold. One 8-byte scratch buffer is called `timecodeBuffer`, but it also receives the four-character record tag, the frame type, the NTP value and the payload size. The tag itself is stored in `fswitch`, which gives no hint that it is a fourcc. This makes the read loop hard to follow and easy to get wrong when someone edits it. Rename these to describe their contents, with the parsing and playback behaviour left exactly as it is.

Today the loop in the worker reads each record header field by field into one reused 8-byte array, `timecodeBuffer`. It reads four bytes and turns them into a string with `BufferUtils.byteArrayToString`. It reads four more for `frameType`, eight for `timecode`, eight for `ntpc` and four for `szData`. It then allocates `data` and fills it when `szData > 0`. It skips records until the tag equals "vide" or the stream position reaches the length. The buffer name implies it only ever holds a timecode, but it serves every header field. The tag variable `fswitch` is compared against "vide" in three places, and its name says nothing about that.

What I need is a pure rename. `timecodeBuffer` becomes `headerBuffer`, because it carries all header fields. `fswitch` becomes `fourcc`, which matches the existing debug line that already prints "fourcc: ". I considered splitting the scratch array into one buffer per field. That would change allocation and make the code longer without adding clarity, and a single reused buffer with an honest name is enough. I also leave the unused-looking `ntpc` local alone, since it belongs to the read sequence.

Everything else has to stay byte-for-byte equivalent. The read sizes, the big-endian flag (`false`), and the zero-size handling where `data` becomes an empty array are unchanged. The do/while exit condition stays the same. So does the early `return` when `_fs.Position >= fileLength` and the last tag is not "vide", which means a final video record is still queued. The length-to-start-code rewrite inside the "vide" branch is untouched. I must replace every occurrence of both names: the declarations, each `Read` and conversion call, both debug lines, the inner `Equals` check, the loop condition and the end-of-file check. A missed one would simply fail to compile, so the compiler catches it. Nothing outside this method uses these locals, so no other call sites move. The same clarity pass is going through other files with similar opaque locals, such as `acg0`/`acg1`, `cc`/`cd` and `chkSum`. That work is independent of this method.

One edge case is worth noting even though I'm not changing it. `Read` return values are ignored, so a truncated trailing header would be parsed from stale buffer contents. That behaviour is preserved here, not fixed.

A test for this should pin down behaviour, not names. I would feed a small recorded file containing a non-video record, a zero-size record and a video record. Then I would assert that only the video payload is queued, that it gets the same start-code rewrite, and that the timecode is read correctly. I would also check that a file ending in a non-video record ends the worker without queuing anything extra. Its results should be identical before and after the rename.